The "Declare as local variable" fix goes wrong when the statement that uses the undeclared variable also contains a function expression, as in `show_debug_message(ghost, function() {});`. The `var ghost = undefined;` declaration should land directly before that statement, exactly once. Inline functions passed as arguments are common in GML, so the fix should handle them.

`AppendExpressionRewriter` walks each statement list in `ProcessBlock`. Before visiting a statement it clears `isAnchorMatch`, and after the visit it reads the flag to decide where to insert. At the end of every list it clears the flag so a match inside a nested list cannot leak outward. That is the problem. When the anchor (`ghost`) comes before a function expression in the same statement, the nested body's `ProcessBlock` runs after the match is set and wipes it on return. The enclosing statement then looks unmatched, so the declaration ends up somewhere else or nowhere.

There is a second problem. `Visit(FunctionExpression)` calls `Accept` on the body first, which probably routes a block body through `ProcessBlock`, and then processes the same statement list again for anchors. That means a nested list can be handled twice. My plan has three parts. First, have `ProcessBlock` remember the flag it was entered with and restore that value at the end instead of forcing false. A match inside the list still doesn't leak, but an earlier match in the enclosing statement survives. Second, pass a block body through unvisited so it is processed only once. Third, call `ProcessExpression` on the function expression itself, probably so it still gets checked against the anchor now that its block body isn't visited on its own.

The test should run the fix under strict types on `score = 0;` followed by the call with the inline function. It should assert that the file holds exactly one declaration, placed between those two statements, and that the function is left untouched.